Several of our database provider classes create or compute a value, store it in a local variable that is used nowhere else, and return that variable on the next line. The Snowflake provider does this in its adapter, parameter and sample-query methods. This adds noise and draws analyzer warnings. The wanted outcome is to return these values directly, with no change in behaviour, so the providers read more cleanly.

In the Snowflake provider, both CreateAdapter overloads build a SnowflakeDbDataAdapter into a local named adapter and then return it. The three-argument CreateParameter does the same with para, and GetSampleQuery does it with text. None of these locals is read anywhere else, so each one is just an extra name between building the value and returning it. I'll return each expression directly. I'll keep the existing comments, for example the one noting that size is ignored and the type name goes through GetSFDataType, because they still describe the code. The constructor arguments stay exactly as they are, including passing _connection in the sqlCmd overload.

This has to be a purely mechanical cleanup. Inlining a local with a single use keeps the order of evaluation and the return types, so behaviour can't change. I'm making the same edit in the sibling providers so they stay consistent: Hana, Exasol, and the Arango- and graph-style ones, where ToJson and ExecuteQuery results get returned straight away. I'm not touching code with real oddities, such as Exasol's value overload ignoring its arguments or the double space in Hana's sample text. No new test is needed, but the existing provider tests should still pass. A quick check would be that GetSampleQuery returns the same string and that the adapters are of the expected types.